The server's connection, authentication, session-registry and tunnel-policy handlers sit in a namespace with an unclear name, and their types, methods and properties also have unclear short names. The test suite and the console host must use these names to build and wire up the server, so the tests are hard to read and hard to extend. I want these types and members to have descriptive names in a proper server namespace, and I want tests and startup code to read naturally. Behaviour must stay exactly the same: authentication outcomes, lockout messages, and tunnel decisions.

Right now the rules tests import a namespace called przdo and build the handler object as an atxuo. It takes four inputs: the IP filter's Check delegate, a uqnec over a list of sessions, an oppdv built from the LiteDB store, the lockout service and the user manager's ValidateLocalPassword, and a wvgic over the SSH tunnelling section. Authentication attempts are vlzcy objects passed to xnljt. The tests then cast session.xzkkx to tzetn and read cvljf, cast session.scwif to nhvoc and read vjvgn.Username, check qysjv for the rejection message, and call gjgve on the tunnel policy. None of these names tells a reader what is being checked.

The cause is only naming. The objects themselves are fine: a handler set, a session registry, an authenticator, a tunnel policy, an authentication event args type, the credentials stored on a session, and an access token. I plan to give each one a descriptive name and move them into Rebex.SftpServer.Server. That gives ServerEventHandlers with OnAuthentication, OnConnecting, OnErrorOccurred, OnSessionClosed and OnTunnelRequested, plus SessionRegistry, SessionAuthenticator, TunnelPolicy with IsAllowed, AuthenticationRequestEventArgs with Message and Accepted, SessionCredentials with AcceptedCredentials, and AccessToken with User. I prefer renaming the types in place over putting readable wrappers or aliases around the old ones. Wrappers would double the public surface, and the session would still hold objects of the old types in AuthenticationState and AccessToken, so the tests would still need casts to unclear names.

Behaviour has to survive unchanged, so I need to watch a few spots closely. In OnAuthentication, a session with no stored state gets an empty SessionCredentials. Impersonation data already stored on the session takes priority over what the result returns. An Accept with no user throws instead of accepting without a token. Locked sets a message and rejects. UserNotFound, Reject and Unknown reject without a message. NotSupported sets its message and falls through to the reject after the switch. OnConnecting sets Allow to false only when the filter returns false. The lockout test relies on this message split: the first bad password has a null Message, the locked attempt has a non-null Message, and an unknown user has a null Message.

Outside the tests, the console host subscribes the old handler methods to Authentication, Connecting, ErrorOccurred, SessionClosed and TunnelRequested on SshServer. It needs the new using directive and the new method names. Other references to przdo elsewhere in the project probably need the same update, and I still need to search for them so the build stays clean.

In this test file, the assertions should stay the same in meaning, with only the names changing. The multi-factor test should still show that a password alone is partially accepted: the attempt is not accepted, and the session's stored credentials record Password. A following public key attempt should then be accepted with an access token for "ivan". The lockout test uses a one-attempt policy, so the correct password is refused with a message right after one bad try.

The tunnel test pins the following rules. A loopback endpoint matches both "127.0.0.1" and "localhost". An Any endpoint on 9000 allows any host for remote forwarding. A wrong host or port on 8000 is refused. Turning off Enabled on the same section object after the policy exists makes the policy refuse, so the policy must keep reading the section live and not copy it at construction.